The training compliance register's parameter control does not fully take part in the report-viewer contract. Its RunDefault is an ordinary public method that is not tied to the interface. Because of that, the viewer cannot run it with default values through that contract the way it runs the other reports. The control should also point to the report interface the project now uses for its report controls.

Today ctlTrainingComplianceRegister implements Braletix.Library.Data.IReport. Its report and reportId properties are bound through Library.Data.IReport. RunDefault just calls GenerateReport, but it is declared as a plain public Sub with no Implements clause. The other report controls, such as ctlOperatorSkillsMatrix and ctlEquipmentRequirementForecast, now implement an IReport that is referenced unqualified. That interface declares report, reportId and RunDefault, and the new ctlTableReport base follows it too. So this control has to move to the same interface. Otherwise the viewer's cast to IReport probably fails for it, and once the interface requires RunDefault the class would not compile.

The fix is small. I switch the Implements line and the two property bindings to the unqualified IReport, and mark RunDefault as implementing IReport.RunDefault. Its body keeps calling GenerateReport. The reportId stays "AssetRegisterTraining". I still need to check whether the Imports of Braletix.Library.Data.DstMain, or anything else, makes the unqualified name ambiguous. A check should confirm that the viewer finds this control as an IReport and that RunDefault produces the report.